The test setup code removes the logical topology checker plug-in with a call that runs for every setup and only matches anything when setup is "no logical checker". This reads oddly and hides the intent. The setup branches should make it clear which scenario drops the plug-in.

Right now the test setup calls document.PlugIns.RemoveAll for every scenario. The predicate combines setup == "no logical checker" with a type check against Autodesk.Map.IM.TopologyExplorer.Logical.DocumentPlugIn. For any other setup the predicate is always false, so the call walks the list and removes nothing. It works, but a reader has to work out that the setup comparison inside the lambda is really a guard for the whole call. It also sits next to an if on setup == "failed import" that follows the usual style.

I'll turn it into a plain branch: if setup is "no logical checker", remove the plug-in by type only, otherwise fall through to the existing "failed import" branch as an else-if. Setup values are mutually exclusive strings, so making the two branches exclusive keeps the behaviour exactly the same. No other code needs to change. The existing parameterized cases should still pass unchanged, and the "no logical checker" case should still see the plug-in gone.